The WeChat Pay code in this class keeps the deserialized server reply in a local named `info2` in every method that calls the pay server. That covers creating a scan-to-pay order, cancelling, micropay, closing an order, refunding and downloading the bill. The name says nothing about what the object holds, and the `2` suggests a first variable that does not exist. Readers have to look up the type each time to see what they are reading. Please give these locals a descriptive name, used the same way in every method, without changing any behaviour.

Each method that talks to the wxpay service on port 18916 follows the same pattern. It posts JSON, deserializes the reply into a `WxPayReturnInfo`, and then inspects it. Most copy `return_code`, `return_msg`, `result_code`, `err_code` and `err_code_des` into `this.RT`, all check `return_code` and `result_code` against "SUCCESS", and on success pull out fields such as `code_url`, `transaction_id`, `time_end`, `total_fee`, `out_trade_no` or `downloadbill_rst`. In every one of these methods the reply lives in a local called `info2`. `TransCancel` also uses it for the value returned by `CancelCore`.

The problem is only readability. `info2` gives no hint that it is the server's response, and the numeric suffix makes a reader look for an `info1` that is not there. Since the same object is read many times per method, a clear name pays off on every line. I am choosing `returnInfo` because it matches the type `WxPayReturnInfo` and reads naturally next to `this.payinfo`, which is the request side. Something like `response` would clash with the existing string local `response` in the micropay method. `result` is already the raw string in the other methods, so neither of those names works.

Another option would be to pull the repeated copy-to-`RT` and double "SUCCESS" check into a shared helper. The code clearly invites that, since the block is nearly identical in five places. I am not doing it here. The success branches differ: some call `EnvExit`, one writes INI entries, and some copy extra fields. Merging them belongs in a separate change where behaviour can be checked carefully. This change should be a pure rename.

The rename has to be complete in each method. That means the declaration, the null checks, every property access, and the arguments to `GenQrCodeFromUrl` and `SIIniFile.SetLocalSysParam`. A missed occurrence would simply fail to compile, because `info2` would no longer be declared. I also need to confirm that `returnInfo` does not collide with an existing field or parameter in any of these methods. None of the ones I am touching declare it. If a class field with that name exists it would be shadowed, so that still needs a quick look.

Behaviour must stay exactly as it is, including the rough edges. The micropay method still dereferences the deserialized object without a null check, and the scan-to-pay method still only sets the label and logs the error text in the inner failure branch. Deserialization stays wrapped in its existing try/catch in the scan-to-pay and micropay paths and unwrapped elsewhere. The conditions keep their exact form: `IsNullOrEmpty`, then `Trim().ToUpper() == "SUCCESS"`.

Since nothing observable changes, the main check is that the project builds. After that, existing behaviour should be pinned down. A test, if one exists for these paths, should feed a reply with both codes set to "SUCCESS" and confirm that `RT` receives the expected fields and `_isCancel` becomes false. It should also feed a failure reply and confirm that `lblMessage` and `RT` carry the error code and description as before. Searching the file afterwards for any leftover `info2` confirms the rename is consistent.